The main scene script, and a few files alongside it, has hard-to-read spots. Some local variables have names that say nothing about what they hold (`some1`, `some2`, `someChild`, `durationa`, `pitcho`, `actuallyTest`), and the progress bar is cast to `Control` over and over for no clear reason. Anyone working on the merge, progress-bar, final-animation or unlock-popup code has to stop and puzzle these out. I want these spots to read plainly, with names that describe their contents and no needless casts. Nothing the player sees or hears should change.

The main script works, but several places read worse than they need to. The progress-bar code writes `((Control)progressBar)` each time it needs `RectSize` or `GetGlobalRect()`. That happens in the lost-bonus scatter calculation, the old and new marker positions during the growth tween, and the static marker placement. If `progressBar` is already declared as a `Control` or a subclass of it, which I believe it is, the cast is just noise and hides a simple expression. I need to check the field's declared type before dropping the cast. If it turns out to be a `Node` or some interface, dropping the cast stops the code compiling, and I would keep the cast there.

Next are the locals whose names don't describe what they hold. In the merge animation, `some1` and `some2` are the positions each block's `faceNode` moves toward: the merge result point taken relative to each block's own position. The nearby comment already says so, and `faceTarget1` and `faceTarget2` match it. In `animateTokenFlyingUp`, `someChild` is the node fetched by the path "offset", so `offsetNode` is the obvious name. In the final zoom-in, `durationa` holds the 5-second length used for both the scale tween and the `finalAnimationFinished` callback, so plain `duration` fits. In the end-of-game tile pass, `pitcho` is the pitch passed to `playSound` for both the `ding2.ogg` and `ding.ogg` branches, so `pitch` it is.

`actuallyTest` holds the result of `configData.ladderUnlocks(true)`, and its first element becomes the `ladderStep` shown in `unlockPopup` unless `needToHideSomePopup` is set. I plan to call it `lockedSteps`, because as I understand it the `true` argument asks for the steps that are not yet unlocked. I should confirm that against `ladderUnlocks` so the new name doesn't mislead.

I choose renames and cast removal over bigger changes, such as pulling the repeated marker-position math into a helper. The aim is readability with no risk to behaviour, and a helper would mean reconciling the two position formulas, which the existing comment says land at different places. Every new name must be unique in its scope. `duration` and `pitch` could clash with a field or another local in the same method, and that would either fail to compile or quietly shadow a field. I need to check the enclosing methods for clashes. The `nameof(...)` arguments name methods, not these locals, so the renames do not affect them.

The same cleanup belongs in neighbouring files so the codebase stays consistent. In the effects helpers, `ia` becomes `hitFx`, and `z` becomes `mergeParticles`, which also drops the `(Node2D)` casts if `CPUParticles2D` exposes `Rotation`, `Position` and `Modulate` directly. The tutorial animation's `tt = this` alias goes away, with `this` passed straight to `GridView` and `InterpolateCallback`. A couple of files also have empty `#region` wrappers around their using directives, which add clutter and nothing else.

Since this is meant to be a pure readability change, the check is that behaviour stays the same. The project should build cleanly, which is the real guard on the cast removals. I should then play through a merge, a progress-bar fill that grows the target, a token flight, the final zoom-in, the end-of-game tile dings, and an unlock popup. Marker positions, sound pitches, tween timings and the chosen ladder step should all match what they were before.